MarkContainedLayersAsUnique takes a bUnique flag but ignores it. Matching layers are always marked Unique=True, so callers can never clear the flag. Passing false should set Unique to False on the layers that includeLayer accepts, and the documentation should say so.

Right now the extension method on List<string> walks the connection strings. For each layer with a data source whose LayerUsage passes includeLayer, it parses the parameters and calls ArgumentParser.Set(parameters, "Unique", true.ToString()). The inline comment even admits that bUnique is unused. So a caller passing false still gets "True" written, and the flag can only be turned on. The cause is just that hard-coded true. The fix is to pass bUnique.ToString() instead. That yields "True" or "False", the same formatting the current code produces for true. Then I rewrite the summary and the inline comment to describe setting Unique to bUnique rather than always marking it.

Layers that are rejected by includeLayer, or that have no data source, return early, and they should stay untouched. Callers that already pass true see no difference. Any caller passing false probably expected clearing and now gets it, but I should check those call sites. A test should run the method with false on a connection string that already has Unique=True and assert it becomes False. It should also check that with true the value is True, and that an excluded layer is left unchanged.